When a genealogy level is validated, the parent lookup sits inside a null check on the parent key that can never be false, because the key is already defaulted to 0 just above it. The guard suggests there is a separate path for levels with no parent when there is not, and the extra nesting makes the self-parent check and the parent-path logic harder to read. I want this section simplified so it reads as what it does, with no change in behaviour.

Right now `oParent` is assigned `oValues["PARENT_GENO_KEY"] ?? 0`, and the same value is written back into `oValues`. So `oParent` is never null by the time `if (oParent != null)` runs, and the whole block inside it always executes. That block rejects a level whose parent equals its own `GENO_KEY` when `oOld` is present. It then queries `GENEALOGY` for the parent's `LEVEL_NUMBER` and display style code and description. If exactly one row comes back, it sets `iLevel` to the parent level plus one and prefixes `sCode` and `sDesc` with the parent's values and a slash.

I'll remove the dead guard and pull its body up one level, keeping every statement and its order. I'm not adding a real "no parent" branch that skips the query for 0. For a top-level item the query with `GENO_KEY = 0` probably returns no rows. In that case `iLevel` stays 0 and the code and description stay unprefixed, which is already the top-level result. A special case would just duplicate that. The `??` only replaces a real null. A DBNull value would still reach `Convert.ToInt32` as it does today. I'm leaving that alone, because fixing it would change behaviour and this is meant to be a pure cleanup.

Nothing outside this method needs to change, and the duplicate-code check that follows still sees the same `sCode`. Tests should pin down three cases:
- A missing parent key yields level 0 with the plain code and description.
- A valid parent yields its level plus one and the slash-joined code and description.
- Editing a level to point at itself returns "A level cannot be its own parent."

A failing query should still return its error string.